The ranking menu shows an empty list: each row is filled with a user's data and then left hidden. The reply to a ranking request should also keep the player's own band and record before the rows are filtered, so the player's row is still found and highlighted.

When a row object exists, the refresh loop calls SetActive(false) on it and then runs MenuRankingItem.Init with m_UserDataList[num]. Init also gets a flag telling it whether the row's RecordId matches m_Data.PrimaryValue. So every row gets data and the highlight flag but is never shown. That is simply the wrong argument, and the row should be activated before it is initialised.

The request callback is an inline lambda. It calls AddApiSuccess(result, false), sets m_Scrollbar.value to 1 and invokes end. The reply needs more than that: it must read the player's band and record from m_Data before the rows are filtered. I am moving the reply into a small CardListHandler object that holds the request data, the end callback and this menu as its owner. That keeps the extra state out of an ever-growing closure. HandleRankResponse should still add the rows, reset the scrollbar to the top and call end, and I need to check that it does all three.

A test should load a ranking with the player's record inside the requested band. It should then check that the rows are active, that the player's row is flagged, and that the completion callback runs.